After a download batch finishes or fails, the per-frame watcher on the download count keeps running. Each retry adds another live watcher, so old ones can react again, stacking error dialogs or running the completion work twice. Each batch's watch should end once it resolves.

Right now the download routine subscribes to `instance.UpdateAsObservable()`, maps each frame to `downloads.Count`, filters with `DistinctUntilChanged`, and reacts when the batch fails or completes. The subscription result is thrown away. On success the code calls `instance.OnDisableAsObservable()`, which only builds an observable and does not unsubscribe anything. On failure the retry button calls the routine again, which stacks a fresh subscription on top of the old one. Any leftover watcher can then fire when `downloads` changes, showing the error dialog again or running `DeploymentJsonData` and `onComplete` a second time.

I'll keep the `IDisposable` that Subscribe returns. It is declared as null first so the callback's closure can reference it, and it is disposed in both outcome branches. I dispose before showing the retry dialog, so the recursive call starts clean. On success I dispose inside the `CallWaitForOneFrame` callback, in place of the useless `OnDisableAsObservable` call. During that one-frame gap `DistinctUntilChanged` should suppress repeats, because the count does not change. Assigning the variable after Subscribe returns is probably fine, since Update emissions start on a later frame. The hostess arrow button has a similar pile-up and gets the same dispose-before-resubscribe treatment. A test should check two things: after one failure and a retry, `onComplete` runs exactly once, and nothing reacts after completion.